The tests for the General helpers only cover the pure functions: configuration lookup, connection strings and encryption. Nothing exercises the helpers that read the Systems database. The two gaps are CheckIPAccess, which checks an address against a stored list, and GetVATRate, which returns the VAT rate for a given date and otherwise uses the configured CurrentVAT. I want tests that run these against a test Systems database, so that a regression in how they read the data, or in what they return when the data is missing, is caught.

The existing test SettingsTakeTheFirstKeyFound asserts that CurrentVAT reads as "20". That setting is the fallback GetVATRate uses when no stored rate covers a date. If the fallback stays at 20, a test could not tell a fallback result apart from a real 20% row for 2012. So I am changing the test configuration's CurrentVAT to 17.5 and updating that assertion to match. A 2000 date then returning 17.5 can only mean the fallback path ran.

For the VAT test I pick three dates. 1 June 2009 should give 15, 1 January 2012 should give 20, and 1 January 2000 should give 17.5 from configuration. The seeded rate table in the test database probably needs rows covering the first two dates and nothing covering 2000. The DatabaseLibrary test also expects 17.5 from VAT_GetRate for June 2010, so the seed has to agree with that as well. I still need to check the seed script to confirm.

For CheckIPAccess I use the Systems connection string and addresses from the 192.0.2.x documentation range, so no real host is involved. The first group of checks needs the test database to hold matching entries under the InAppBilling type, and I will add or confirm those in the seed. The second group points at 127.0.0.1 port 1 with a two-second connect timeout, where nothing listens. That covers the case where the list cannot be read and pins the result for each value of the boolean argument. The short timeout keeps that part of the test quick.

These tests, like the new DatabaseLibrary and EventLogger tests, assume a reachable test database with known contents. The fixture setup and its configuration have to change alongside them.